Lua scripts cannot reach the SDK data types as a type of their own. The binder for them registers into the SDKCommand enum table instead. So reading kReady yields kCheckAutoLogin, names like kLogin collide with real commands, and several fields return nothing. Lua needs a separate SDKDataType table with correct values.

Today SDKDataTypeWrap calls BeginEnum on typeof(SDKCommand), and its getters push SDKCommand values. get_kReady pushes kCheckAutoLogin. get_kShare and the getters after it return 1 without pushing anything. kLogin and kLoginCallback exist in both wraps, so whichever binder registers later decides what Lua sees. The TypeTraits and StackTraits hooks for SDKCommand are also overwritten by this binder. The root cause is that no SDKDataType enum exists on the C# side. I am adding it next to SDKCommand, with members in the same order the wrap registers them: kReady through kInviteCodeCallback. I am not renaming or merging into SDKCommand. Commands carry explicit numeric codes such as 1300, and the data types are a separate concept.

Once the enum exists, the wrap has to begin an enum on SDKDataType, set its own trait hooks, and have every getter push the matching SDKDataType member. The member list in the enum must match the names the wrap registers, or the wrap will not compile. The test should check that tostring(SDKDataType.kReady) is "kReady" and that a later member such as kNoUpdateApkCallback also resolves. It should also check that SDKCommand.kReady is nil, so the two tables stay apart.